Some card effects touch the lanes next to a given lane, or go through lanes in the order they fight. The lane finder only returns lanes in an unstated order. It cannot give a lane's neighbours. Callers need lanes sorted by combat order and the lane on each side, with nothing returned past the ends.

Right now the utility offers FindLaneEntities. It collects the lane entities and returns them in no stated order. Each Lane component carries a CombatOrderIndex. I don't want every caller sorting by it or scanning for neighbours on its own. So I'm adding a method that takes the lane list and sorts it in place by CombatOrderIndex. I'm also adding left and right lookups that search for the index one below or one above. When no lane has that index, they return null, which is how the edges are handled. This matches the existing doc style, "Null when the game has no one-time effect zone".

I'm searching by index rather than by position in the sorted list. Indices may not start at zero, and doing it this way doesn't depend on that. With a handful of lanes a linear scan is cheap. The new public methods are virtual, like the others, so tests can mock them.

Tests should cover:
- the sorted order;
- that the left and right lookups return the right lane;
- that both return null at the first and last index.